The wheel of fortune can land on a segment whose prize is a minigame, but nothing checks what happens then. Landing there should start that game. When the player finishes, the diamonds they won should be credited exactly once. No reward dialog should appear. The wheel should then go on to its usual roll-again offer. A regression here would quietly cost players diamonds or leave the wheel stuck.

The minigame tests already cover a minigame starter on the game board that adds its diamonds to the level. The wheel path has no coverage. I want a test that registers the WheelOfFortune scene, initializes the game, and records the starting diamond count. It then loads the scene and spins the Wheel with a value that stops segment 1 under the pointer. With full energy that segment is the triple lane game, so after a few seconds the active game should be EndlessCar. I reuse the existing helpers PlayEndlessCar, Score and FinishAtWinScreen rather than driving the car by hand. That keeps the test aligned with the board-starter case.

The assertions need to pin down the behaviour I care about. The score is at least 2. Diamonds increase by exactly that score, which catches both a missing credit and a double credit from the wheel and the minigame each paying out. The /MiniGame object is gone. No RewardDialog is showing, and a WatchAdToRollAgainDialog is. The error log stays empty. The spin value is probably tied to the current segment layout and energy setting, so the comment should say that.